The helper tests only check the left Ctrl key, so a Ctrl+Shift hotkey pressed with right Ctrl is never covered. The lock test also folds the keyboard-change event into the same key sequence as lock and unlock, so one could hide a failure in the other. I want right Ctrl covered, and each of the two events checked separately for keeping held modifiers, so regressions in either get caught.

Today the repeat test presses "down 1d" as Ctrl, which is left Ctrl only. Right Ctrl arrives with the extended prefix as e01d, and nothing checks that it counts as the same modifier for "SET 1 0 50 5 31 5". Switching that test to "down e01d" keeps every other step the same: Shift, the repeating M, then M with Alt, then S. That way the test proves the extended scan code is treated as Ctrl without adding a near-duplicate test. The left-Ctrl path still gets covered, because the lock test keeps using "down 1d".

The lock test currently sends "device" and "lock" back to back before any action fires. If a keyboard change dropped the held Ctrl, that could be masked or mistaken for a lock problem. I'm splitting it. First, Ctrl is held through the lock, and Shift+S pressed while locked fires nothing. After unlock, M gives mute, which shows Shift pressed during the lock still counts. Then M is released, a "device" event comes in while Ctrl and Shift are still down, and pressing M again must give mute a second time. This pins down that a device change keeps the held modifiers, and that the same hotkey fires again after release rather than being treated as a repeat. No production code should need to change for this. If the new assertions fail, the helper's handling of the right-Ctrl scan code or of device changes probably needs a look.